When a settings file value contains an "=", the value loads cut off at the second "=", and editing that entry then saves it back without the lost remainder. Values should load and save whole. Lines with no "=" at all should be skipped rather than read as entries.

Right now each non-blank line outside a section header is split on every "=" with a plain Split. The code keeps only pole[0] as NAZOV and probably the next element as the value. So a value like a connection string or a base64 tail loses everything after its first embedded "=". The existing comment already admits this: saving an untouched row does no harm, but editing it writes the shortened value back. The fix is to split on the first "=" only, which the Split overload with a count of 2 gives. The name is everything before that "=", and the value keeps the rest, including any further "=".

With the count-2 split, a line without "=" yields a one-element array. Reading pole[1] would then throw, so I skip such lines together with the blank lines I already skip. That means stray text in the file is ignored instead of crashing the load. A line ending in "=" still gives an empty second element, which is fine. A test should load a line such as a key whose value holds two "=" and check that the value comes through unchanged. It should also check that a line with no "=" produces no row, and that a plain name=value line behaves as before.